Our BOM entity classes break the rule that equal objects must have equal hash codes. Two entries that count as equal can still land in different buckets, so HashSet and Dictionary lookups miss them, and editing a stored entry's text makes it unreachable. Hashing must agree with equality.

Right now GetHashCode in both classes here hashes Value when it is non-null and falls back to Id only when Value is null. Equals, though, may match two instances by Id or by Value. So two objects with the same Id but different text, or one with null text and one without, compare equal yet hash differently. Hashed collections then treat them as distinct. The old comments also warn that changing Value while an entry sits in a set or dictionary strands it. The same pattern repeats across many BOM classes keyed on Name, Number, SerialNumber, IdentifierName or AuditDate, so each one needs the same fix.

Because equality is an "either field matches" test, no hash built from Id, Value or both can stay consistent. Any two equal objects may share only one of the two fields. Returning a constant such as 0 is the only choice that is always correct, and it also stops mutation from stranding entries. The cost is linear lookups in hashed collections, which is probably fine for the sizes involved but is worth a look. A test should pin three cases: same Id with different Value gives equal hashes and is found in a HashSet; same Value with a different Id is found too; changing Value after insertion still leaves the entry findable.